The main-window test writes the RMS Packet settings and reads the resulting ini file back by hand. The rules tests already have a private helper that does exactly this. Both test classes should share one helper, so the steps for regenerating and reading RMS Packet.ini live in a single place.

Right now the main-window test that checks packet length and max streams turns off blnSimulate itself. It then calls RMSPacket with the joined ProgramPaths.RMSPacket and IniRMSPacket path, and opens strRoot plus "/RMS Packet/RMS Packet.ini" as an IniFile. RulesTests does the same three steps, but in a private function, RmsPacketIni, that other classes cannot use. If the ini location or the simulate handling changes, both copies have to be edited, and they could drift apart.

I'll move RmsPacketIni into the TestSetup module so every test class can call it. I'll delete the private copy from RulesTests, since a module function with the same name would only add confusion. The main-window test then gets its IniFile from RmsPacketIni(strRoot). The body stays exactly the same, so the assertions on Packet Length, Max Streams and the Beacon Text suffix should pass as they do now. Anything else that calls RMSPacket by hand probably deserves a look too.